The shoot controller's state enum is nested inside the IGameItem interface, and the game manager's GameState enum is nested inside GameManager. Every reference has to spell out the owning type, as in IGameItem.UserGameItemState.Waiting, and that clutters the state-machine code. These state enums should be usable directly by name from anywhere in the UnityGame.Obrarex namespace. That makes the state switches and transitions easier to read and cuts the coupling to the types that happen to declare them. State behaviour must not change.

Today the shoot controller keeps m_ShootControllerState and m_ShootControllerStateLast typed as IGameItem.UserGameItemState. Every transition except the one in Resume spells out the full nested name: Waiting on initialize, Pause on pause, the switch in ChangeState that picks ShootingUpdate, WaitingUpdate or PauseUpdate, Waiting once m_BallCountCurrent reaches m_BallCountMax, and Shooting when the ball manager reports all balls standing. The enum is nested inside an interface, so every consumer is tied to IGameItem just to name a state. The game manager's GameState has the same problem inside GameManager.

My plan is to move these enums to namespace scope in UnityGame.Obrarex and keep the type and member names as they are. Then every use site only drops its qualifier. I could add a using alias per file instead, but that keeps the awkward nesting and makes each consumer repeat the workaround. Keeping the member names the same means the switch in ChangeState and the rule that keeps Pause out of m_ShootControllerStateLast stay exactly as they are. That rule is what lets a second Pause still resume to the real state. I need to check for any name collision. Some other type in the namespace, or in something brought in by a using, might already be called UserGameItemState or GameState. It is also probably worth checking whether serialized fields or inspector data depend on the enum's full type name.

Other files need the same edit. The game manager's Continue callback now calls ChangeState(GameState.Play), and every other reference to the two nested enums needs its qualifier dropped too, or the build fails. Since this is a pure rename, a test should pin down behaviour. It should check that initialize enters Waiting, that Pause followed by Resume returns to the state before the pause even after pausing twice, and that reaching the ball limit drops back to Waiting.